After the crosier (pastoral) item in the village scene is finished, it can still be clicked, because its collider stays registered in the ItemFinished state. Once finished, the item should behave like a taken item and no longer be clickable, so players cannot interact with it again.

Right now InitItem in PastoralWioska registers the pastoral collider and attaches the object in every state except ItemTaken. This includes ItemFinished. The comment even says the crosier is clickable there. For ItemTaken, the comment says the collider's object is hidden instead. So a finished crosier keeps answering clicks it should no longer get. The simplest fix is to treat ItemFinished the same as ItemTaken in that guard. That keeps the registration in one condition instead of unregistering later somewhere else.

ItemNotSpawnedYet still has to register the collider so Use0 can answer. The guard must keep excluding only the two end states. I also need to check that the ItemTaken branch really hides the object for ItemFinished as well, since the comment will then claim it does. A test should pin down three things: the collider is registered in ItemNotSpawnedYet, it is not registered in ItemTaken or ItemFinished, and clicks in ItemFinished do nothing.